The transfer flow in the title scene still refers to the agreement confirmation dialog by its old BNG name. Elsewhere the dialog and its accessors on the title global interface now use the GARRIREX name, so this scene no longer lines up with them. The transfer agreement step should use the renamed dialog everywhere, so the project builds and the transfer-confirm flow keeps working as before.

In the TRANSFER_CONFIRM_AGREEMENT_CONFIRM_START state, TitleScene starts the coroutine CreateBNGAgreementConfirm on TitleGlobalInterface.Instance. The next state polls the static BNGAgreementConfirm for IsClickOKButton and IsClickAgreementButton. It calls SetOut(false) on that dialog before it moves to the END state and starts the 0.5 second wait. The same project is renaming names of this kind, for example enum members in other scenes, and the interface now uses the GARRIREX form. So these references probably no longer resolve and need to point at CreateGARRIREXAgreementConfirm and GARRIREXAgreementConfirm.

I am keeping this a pure rename. The state machine, the order of checks, the wait, and the web view opened with GetAgreementURL all stay as they are. I am not adding an alias on the interface, because a second name would leave two ways to reach one dialog. I still need to search the project for any other BNGAgreementConfirm or CreateBNGAgreementConfirm callers, since other scenes may use them too. A test should check two things. Starting the transfer-confirm step creates the dialog. Pressing OK hides it and moves to the END state, while the agreement button opens the web view.